The serialization code in the Model classes is hard to read and review. In both `serialize` and `createTable`, the temporary lists that collect each child row's table are named `list`, `list1` through `list6`. To see which list goes under which column key ("character_form", "equipment", "party" and so on), a reader has to count back through seven nearly identical loops. The same numbered naming shows up in the network request and response classes. Each collection should have a name that says what it holds, so that a wrong key pairing stands out. Behaviour and output must not change.

At present, both `serialize` and `createTable` build seven `List<object>` collections in order. The first is `list`, fed from `CharacterFormList`. After it come `list1` from `EquipmentList`, `list2` from `PlayerModelList`, `list3` from `PartyList`, `list4` from `CharacterList`, `list5` from `SkillList`, and `list6` from `PlayerList`. Each list is filled with the child's `createTable()` result and passed through `MiniJSON.Json.Serialize`. In `serialize` the result goes into a `Column` with a snake_case key. In `createTable` it goes into the dictionary with the same key. The keys are correct today, but the only way to check that is to match index numbers against loop positions.

The fix is a pure rename in both methods. Each list is named after its contents in plural form: `characterForms`, `equipments`, `playerModels`, `parties`, `characters`, `skills` and `players`. After that, a line such as `table.Add("party", ... Serialize(parties))` can be checked on its own. I am keeping the plurals regular, including `equipments`. That reads a little oddly, but it matches the `EquipmentList` source predictably.

I considered folding the fourteen loops into a helper or a LINQ `Select`. That would cut repetition, but it would change the shape of the code, and this is meant to be a readability pass that is trivially checkable. The same numbered pattern exists elsewhere. Examples are the `value`..`value5` lists in the single-battle end request, the `list`..`list4` and `enumerator2`/`current2` names in `FreeBattleEndBattleRequest`, `item2` in the friend response, and `enumerator2` in the acquired-character form loop. Those get the same treatment: descriptive names, with the reused `item`/`enumerator`/`current` names inside each loop's own scope. In C#, a `foreach` variable or a `using` variable is scoped to its statement, so reusing `item` or `enumerator` in sibling loops compiles. That holds only where the loops are siblings and not nested, which I need to confirm at each site.

The edge cases are mostly about not changing behaviour. The column order in `serialize` and the insertion order in `createTable` stay as they are. That matters if `base.serialize` or a consumer depends on column position, which I have not checked. Each key still appears exactly once, which satisfies the existing comment that `Dictionary.Add` throws on a repeated key. Empty source lists still produce an empty serialized array. The existing comments describe JSON-within-JSON and values written as decimal strings, and both remain accurate because the values themselves are not touched. In the network code, the null guards and the arena-key comment stay where they are.

I also need to check that none of the new names clash with existing members or locals in these methods. A field or property called `characters` or `players` would be the obvious risk, because a local with that name would shadow it, or would confuse the reader even though it compiles. The `List` suffixes on the properties make a clash unlikely, but I will compile and look. The numbered names are private locals, so nothing outside these methods can reference them.

For testing, a round-trip check pins this down. Build a model with at least one distinct entry in each of the seven collections. Then assert that `createTable` produces exactly the seven keys, and that each key's JSON string deserializes back to the entries of the matching source list. Run the same check through `serialize` and its deserializer. If two names were swapped during the rename, the mismatched key would fail. The request classes could get a similar assertion that each `Body` key carries the tables of the right input list.